The frequency table setup and the plot refresh code carry noise that adds nothing. There is a redundant numeric cast in the frequency formula, and a chain of throwaway local variables is used just to append one layer to the plot. I want this tidied so it reads plainly, with the same frequencies and the same curve drawn as today.

The loop fills FrequencyList with Math.Exp((double)(i + 400) / 200.0 + 1.0) for i from 0 up to 1400. The explicit double cast is unnecessary, because 200.0 is already a double. The integer sum is promoted before dividing, so there is no integer-division trap, and dropping the cast gives exactly the same values. The expression still equals i/200 + 3, so the comment about 20.1 Hz to 22026 Hz stays correct and needs no edit.

In the plotting routine, after AudioPlotter1.Layers.Clear(), the code stores a reference to the Layers list in a local, builds an sGraphLayer into another local, and then adds it. I can add the new layer to AudioPlotter1.Layers directly, keeping the same arguments ("boo", Brushes.Blue, Brushes.Red, FrequencyList, SPL, deltaPhase). Because the local held a reference to the same list, the result is identical. The clear-then-add order and the Redraw call are unchanged. Behaviour is meant to be identical, so a test should only confirm that FrequencyList values and the single plotted layer are unchanged.